The modify-order forms (FrmNewModifyorder and FrmModifyOrder) build their controls twice, so each form holds a duplicate set such as two txtQty boxes, and only the second set is used. Each form should have exactly one set of controls, with the tests guarding this.

Today the tests work around the duplication. The Find helper returns the last control with a given name, and its summary says this is because the modify form lays its controls out twice and keeps the second set. With two txtQty boxes, typing into one and submitting only behaves if the right copy is picked. The form-side fix probably removes the second layout pass in the form code, but that still needs a look. Once the form builds its controls once, the note in Find's summary is wrong, so I am cutting it down to "the last one."

I am leaving Find as it is rather than making it demand a single match. Other tests may call it on forms where taking the last match is still wanted, and I have not checked them. Instead, each modify test asserts that modify.Controls.Find("txtQty", true) returns exactly one control. I add this check in both the FrmNewModifyorder and FrmModifyOrder tests, just before the quantity is set, so a return of the double layout fails right there.